When the game closes its debug telnet connection by resetting it rather than ending the stream cleanly, the debug listener stops altogether. After that it never accepts the next game connection. Any end of the game connection, whether a clean close or a reset, should just disconnect that session, and the listener should keep waiting for the next connection.

The read loop only treats EndOfStreamException as the normal end of a game connection. In that case it clears Isconnected, logs the "[DBG]Failed Read Game-Telnet Debug" message, raises OnStateChange with Disconnected, and goes back to accept the next client. Any other exception leaves the loop and stops the listener. A reset from the game's side probably surfaces as an IOException from the stream read, often wrapping a SocketException, so it falls through to the outer handling and kills the listener. Catching IOException covers both cases, because EndOfStreamException derives from it. I prefer that to adding a second catch or filtering on the inner SocketException.

One edge case: other IOExceptions, such as a broken stream, will now also loop back to accept. That seems right for a per-connection failure. The outer path for other exceptions still needs a look to confirm it stays as it is. A test should drop a connected client with a reset and check that the state goes to Disconnected and that a second client can still connect.